A few spots in the tab-painting, interrupt-mask and message-counter code are more cluttered than they need to be. There is a local variable named like the control's own handle property, a redundant cast, and a throwaway temporary. I want these tidied for readability, with the painting, checkbox state and message numbering behaving exactly as they do now.

The crystal calibration indicator code declares a local `IntPtr Handle`, assigns `this.tabRun.Handle` to it, and passes that to `Graphics.FromHwnd`. A local called `Handle` inside a form method reads as if it were the form's own `Handle`, which is confusing. Passing `this.tabRun.Handle` directly says which window we draw on. Likewise, in the interrupt-mask check the `(byte)` cast around `ExplorerGUI.InterruptMask & tmpValue` adds nothing. `tmpValue` is a byte, so the AND can never exceed 255, and the cast cannot change the comparison against `tmpValue`. In the message counter, `tmpInt` only holds `Convert.ToInt16(...) + 1` before `ToString()`, so I can inline it.

None of this should change behaviour. `Convert.ToInt16` still throws on bad text as before. Adding 1 to a short still happens in int arithmetic, so the string is the same as before, including the 32767 case. I'm not renaming anything public and no other file needs touching. Testing stays light: the indicator still draws on `tabRun`, each checkbox's `Checked` state still follows its bit in `InterruptMask`, and `Message_Nr` still increments by one.